The OCR reader misbehaves. Clearing a detected blob wipes the wrong bytes and leaves stray pixels. Unchanged screenshots are sent again because the byte buffers compare wrongly. A failed capture returns 0, which looks like a real reading. Recognition results must be trustworthy.

The blob-clearing loop zeroes pixels[visited[k]], pixels[visited[k] + 1] and pixels[visited[k] + 2]. The neighbouring code probably records each visited position as the middle byte of a pixel. If so, this misses the first channel and spills into the next pixel. Zeroing visited[k] - 1 through visited[k] + 1 centres the clear on the recorded index. I still need to confirm how visited is filled, so that visited[k] - 1 can never fall below zero. The image bytes also need fixing. m.GetBuffer() hands back the whole backing array of the MemoryStream, including unused capacity. That breaks the length check against lastImageBytes and sends trailing junk to the Baidu OCR request. m.ToArray() returns exactly the written bytes.

When capture fails, the method returns 0, and a caller cannot tell that from a genuine reading of 0. I would rather return decimal.MinValue as an obvious failure marker than throw, because the catch block already logs and swallows the exception. Every caller then needs a look so it treats that value as "no reading". Tests should check that a single blob is cleared without touching adjacent pixels, that two identical captures count as equal, and that a capture error yields decimal.MinValue.